Two problems in the catch logbook code. First, when new records are inserted into the middle of a logbook, the later records get new sequence numbers, but any correction record that points back at an earlier record through its ReplacesSequenceNo element keeps the old number. That correction then points at the wrong record or at none. Second, when summing catch details, the counts and species, discard and catch-property values are only taken for lines that have a weight, so count-only lines are lost. Both should be fixed so saved logbooks stay consistent and count totals are correct.

When records are inserted, the renumbering step computes sequenceNoOffset from maxNewSequenceNoValue minus minRecordsAfterSequenceNo. It then shifts the sequence numbers of recordsAfterNewRecords, updates references to those records in the current logbook, and updates set gears. Nothing touches ReplacesSequenceNo elements inside the shifted records. A correction that points to a record at or after the insertion point ends up pointing at stale numbers. I'll add a small helper that walks the ReplacesSequenceNo descendants of those records. When a value is greater than or equal to minRecordsAfterSequenceNo, it adds the offset. Values below that threshold point at records that did not move, so they stay as they are. I call the helper before IncrementSequenceNoOfRecords. It reads each value on its own and compares it with the threshold, so the order mostly doesn't matter, but running it first keeps the threshold comparison against pre-shift values clear. I materialize the descendants with ToList before mutating them. I use int.Parse directly, which assumes these elements always hold integers. That probably holds, but the schema is worth checking. UpdateReferencesToRecords might already cover some of this, so I should look at it to rule out a double increment.

In the catch detail loop, species, DiscardRec, Catchprop and the count parse all sit inside the weight check. A line with a count but no weight adds nothing to countsum, and the species fields may stay stale. I'll move those assignments and the countsum addition ahead of the weight check and keep only the decimal parse and the csum addition under it.

Tests should cover three cases: an insertion before a record whose ReplacesSequenceNo targets a later record, where the value must shift; a reference below the threshold, where it must not; and a count-only detail line that contributes to countsum.